A medic that is healing a friend who dies loses its target right away. The EnemyAI and PlayerControl logic treat any dead target as gone. As a result the medic never does what its own AI says about the body: keep healing while it has mana, then give it up and go for an enemy. A dead friend should be left to the unit's AI, and only a dead unit of the other side should count as gone.

Today EnemyAI resets the target whenever it is a PlayerControl that is dead. It falls back to the flag for an enemy that is past the wall, and to nothing otherwise. PlayerControl's seek condition has the same test, so the sensor is sent looking for a new enemy. For a medic whose heal target dies, both fire at once. The medic drops the body before AImedic1 can play out its own handling of it, which is to heal until mana runs short and then pick an enemy. The fix is to narrow both checks to a dead unit whose tag differs from the unit's own. That way a dead friend stays the target and the unit's AI decides. A dead foe still falls back to the flag or to nothing as before. Both places must change together, or the sensor would still start seeking while the target is kept.

The edge case is any other friendly-targeting AI. It will now keep a dead friend too. Probably only the medic targets friends, but that still needs a look. A test should make a friend hurt so the medic takes it as target, then kill the friend. It should then check that the medic keeps healing and eventually reaches its enemy event with the enemy as Etarget.